Tapping a gauge to open it full screen shows the wrong gauge type, background or digital-value setting, depending on which dashboard page it was opened from. Each page passes these settings under its own differently named extras, so the full-screen gauge cannot read them reliably. The torque gauges also show their value text wrongly. Every page should open the same correctly configured full-screen gauge, and values should display properly.

In this fragment, CreateDemandedTorque and CreateActualTorque give RPMGauge and BoostGauge a StringFormat of "#.#". Other gauges in the project already use patterns such as "0.##\np/hPa". So the gauge probably passes StringFormat straight to string.Format as a whole pattern. With a bare "#.#" there is no placeholder, and the literal text would appear instead of the number. I'll wrap the pattern as "{0:#.#}". I'll fix the same problem in the other fragments too, including the broken "{0.00}", which becomes "{0:0.00}". The harder part is OnFullScreenRequestReceived. Here the extras are "DigitalValue", "BackgroundType" and "CircularGaugeType". Other fragments use "circularGaugeType", "gaugetype", "gaugemetric", "showDigitalValueOnGauge" and so on. FullScreenGaugeActivity can match at most one of these spellings, so most pages hand it defaults.

Fixing the casing in each place would still leave many literals to drift apart again. Instead I'll route every fragment through one shared lookup, ResourceStrings.Lookup. It uses the same id for each role everywhere: 13631 for the digital-value flag, 13781 for background type and 13797 for gauge type. The order of the PutExtra calls doesn't matter, but the id-to-value pairing must be the same in every fragment. FullScreenGaugeActivity still needs a look to make sure it reads these exact keys. A test should open full screen from each page and check that the activity gets all three values. A second test should check that a torque gauge shows a formatted number and not the pattern text.